When the EGAIS module works with acts and batch (certificate B, the FormB) write-offs, it cannot ask the business layer two basic questions about alcohol stock movements. The first is whether a given EGAIS document has already closed a batch for a good in an object. The second is how much of a batch is still on hand there. Without these answers the module risks writing off the same batch twice, or closing a batch it no longer holds. The EGAIS side needs both answers from the alcohol operations data. A database failure must be logged and reported back to the caller, not thrown.

The alcohol operations class already records stock movements in the OperationsAlcohol table. Each row carries a FormB, GoodID, ObjectID, DocEditID, OperType, Quantity and Sign. The existing code spreads movements across certificate batches oldest first, inserting one row per batch. Nothing lets a caller read that data back. It cannot check whether a document already produced an act-apply row, and it cannot see a batch's net balance. The EGAIS module is gaining new document-status enums and probably needs these checks before it sends or applies acts.

I am adding two static methods in the Try pattern: TryExistsWriteOff and TryGetFormBRemainder. Each returns a bool for success and passes its result out through a ref parameter. Each opens its own SqlConnection from CurrentSettings_v2.ConnectionString. Both use parameterised queries, and on an exception they log through AppLogs.MessageLog with ELogStatus.Error and return false. The Try form keeps a failed lookup apart from a real "no" or zero, and callers must honour that. If I returned a plain bool or a plain decimal, a connection error would look like "no write-off exists" or "nothing remains", and the caller would act on bad data. Throwing would push error handling into form code.

TryExistsWriteOff counts rows matching DocEditID, FormB, GoodID, ObjectID and OperType. OperType is the integer value of ECodeOperationType.ActApply. Any count above zero means a write-off exists. TryGetFormBRemainder sums Quantity times Sign over FormB, GoodID and ObjectID, and ISNULL turns an empty set into 0. The sum is signed, so it can go negative if the data is inconsistent, and I pass that through rather than clamping it. A null formB becomes an empty string, so the query matches rows with an empty FormB instead of failing on a null parameter.

Tests should pin down several cases. The existence check must be true only for ActApply rows, not for other operation types on the same document. The remainder must net incoming and outgoing movements correctly. An unknown batch must give zero, and a broken connection must give false. The EGAIS callers still need a look to see where these checks slot in.